The restored-code playlist tests (Play all behind the offline gate, Add to playlist's add-or-replace choice) turn on offline mode, the app's one setting, but they may run alongside other tests. That can let the setting leak into other tests and cause flaky failures. They should run alone.

Right now RestoredCodeTests sits in the shared "Network" xunit collection. Tests in one collection run one after another, but xunit can still run that collection in parallel with other collections. These tests turn on offline mode, which is app-wide state. Any test in another collection that runs at the same time would see offline mode on and could fail for reasons unrelated to its own code. Sharing "Network" also ties these tests to that group's ordering for no clear reason.

I'll give the class its own collection, named after the class with nameof, and back it with a CollectionDefinition that has DisableParallelization set to true. xunit then runs that collection only after the parallel collections are finished, so nothing else sees the offline flag while it is on. That is narrower than turning off parallelism for the whole test assembly. One point still needs a look: whether any other class relies on sharing the "Network" collection with this one. The useful check is that these tests pass reliably in a full parallel run, and that no other test ever sees offline mode switched on.